When a previous load never finished, the next start is rightly skipped, but at shutdown the host still tries to stop the module and so ends up loading it anyway. A skipped start should leave the module unloaded through shutdown, and the leftover marker should be cleared.

Today Terminate calls Call("Stop") unconditionally inside a try with an empty catch. When startup was skipped because a "starting" marker was left behind by an unfinished load, Entry is never set. Call then probably has to resolve or load the entry point just to invoke Stop. That is the very load we skipped, now happening at shutdown, and the swallowed exception hides it. The smallest fix is to call Stop only when Entry is non-null: nothing started means nothing to stop. I prefer this to teaching Call about the skip state, because other callers of Call may still want lazy resolution.

The test creates the marker under DRAVOTO-APP/GeoCAD/icad24 in a temp data home and runs Host with empty input. It asserts two things: the output lacks the text from StringTable.GetString621(), which I take to signal that the module ran, and the marker file is gone afterwards. The clean-up of the marker on a skipped start still needs a check elsewhere in the loader.